In the enemy spawner script, the private counter that tracks how many times the spawn rate has been increased is called `num`. The name says nothing about what it does, which makes the wave-delay logic hard to follow. It should get a descriptive name, and the comments that mention it should match. Spawning behaviour must stay exactly the same.

Right now `num` is a private int. It goes up by one each time the spawn rate is raised, next to the "SpawnRate ^" log message. When `SpawnRate` drops to zero or below, it is reset to 10, and then `Mathf.Min(num, 9)` is subtracted, so the wait between waves never falls below 1. Because the field is private, a rename only affects this class, and Unity serialization is not involved. I'll call it `spawnRateLevel`, since it counts increase steps rather than holding a rate. That also keeps it from being confused with the public float `SpawnRate`, which is a countdown timer.

This is purely a rename. I'll change the declaration, the increment, the `Mathf.Min` clamp, and the two comments that mention `num`. The clamp at 9 and the reset to 10 stay as they are. I should search the file for any other use of `num` outside these spots. A quick play test should confirm that the wave delay still shortens by one second per level and stops at 1 second.